In the boss battle reward popup, the local variable holding the gift type is named `kindOfBoss`, although it is read from `giftWonModeInfo.kindOfGift` and compared against `BossBattleController.KindOfGift` values. The name suggests a boss type and misleads anyone reading the sprite selection logic. It should be named for what it holds, and behaviour should stay exactly as it is.

Today the popup wires `_btnClaim` to claim the gift, hide itself and invoke `showPopupResult`. It then copies `giftWonModeInfo.kindOfGift` into a local called `kindOfBoss` and picks the BadBox, NormalBox or GoodBox sprite from `DataConfig.Instance` for `_imgGift`. The value has nothing to do with which boss was fought. It is the gift kind, and the name probably dates from copying code elsewhere in the boss battle flow. Someone extending the branches could easily assume boss identity is involved.

I'm renaming the local to `kindOfGift` so it matches both the field it comes from and the enum it is compared to. I'm not refactoring into a switch or a lookup, because this is a naming fix and the branch behaviour should stay identical. That includes the noted case where an unknown gift kind leaves the previous sprite in place. The variable is local, so nothing outside this method needs to change. The compiler catches any reference I miss. Behavioural tests don't apply, but the existing mapping from gift kind to sprite should still pass.